Expedition items that modify an effector's "duration" have no effect on how long a timed effector runs, and its normalized time display ignores the bonus too. Base effectors should honour the duration modifier. Sorting or lookup by effector id should also compare in the correct direction.

In the base effector, OnStart sets endTime from effectorData.duration alone. GetEffectorTimeNormalized divides endTime by that same raw duration. So an expedition mod on the "duration" parameter never lengthens or shortens the effect. The tick-based effector has a related bug: it applies the duration mod but divides only the mod by tickTime, so that precedence fix is needed as well. I plan to add EffectorHelpers.GetModValueForParameter(ownerHero, this, "duration") in both places. The normalization then uses the same total that set endTime. Otherwise the ratio would start above 1 whenever the mod is positive. Computing the total inline twice is simple. Caching it would be an alternative, but the mod is read at start anyway.

CompareTo(string) currently returns otherId.CompareTo(effectorData.id). That reverses the sign compared with the usual this-versus-other convention. I'll flip it to effectorData.id.CompareTo(otherId). Any sorted search that relies on it probably needs a look.

Tests should pin down three things. First, that endTime equals base duration plus the mod. Second, that the normalized time starts at 1. Third, the sign of the id comparison. A total duration of zero would divide by zero, so that edge needs watching.